Two behaviours of the nursing record sheets have no regression coverage. On the assessment sheet (CtrlNursingRecordSS), a patient may have the admission diagnosis saved while its traditional-medicine counterpart is not saved yet. Pressing the admission-diagnosis sync button in that state must warn that the patient's data is not saved yet. It must also leave the saved diagnosis row exactly as it was. On the neonatal sheet, a discharge checklist typed for one newborn must not appear after the sheet switches to another patient. Both cases risk corrupting or leaking clinical data, and both should stay fixed.

The sync is driven by btnzdtb_Click through the btnRyzdtb button. It works across two record categories in BQ_BRTZXX, 3703 for the admission diagnosis and 3704 for its traditional-medicine row. The half-saved case is the risky one. The handler probably expects both categories to exist. If one is missing, it could overwrite, duplicate or drop the row that is there, so the outcome needs to be fixed in a test rather than left to chance.

For the first test I insert only the 3703 row for patient 9003, with XMZYID '370301' and the text 急性阑尾炎. I host the sheet and invoke the handler through the existing Click helper, with a ModalDialogCloser capturing any dialogs. The test asserts two things. A dialog containing "病人数据尚未保存" appears. Afterwards, querying TZLBID 3703 and 3704 for ZYID00 9003 returns exactly one row with the original text. That single check rules out a deleted row, a changed row and a new 3704 row. Cleanup goes in a finally block through RemoveRecords(9003, "37"), so the inserted row cannot leak into other tests.

The second case is about state that survives a patient switch. On CtrlNeonatalNursing for newborn 9004, I type "3.1kg" into the 2101 box and trigger btnOutHos_Click. Then I call RebindData with patient 9003, which has no discharge checklist, and assert that box 2101 is empty. If rebinding only fills fields that have stored values, the old text would stay on screen. That makes it look as if the wrong patient has a checklist, which is the failure this test guards against.

I am driving the real handlers through the helpers the other Job tests already use: Host, Box, Click, Field and the dialog closer. Calling internal methods directly would be the alternative, but going through the handlers keeps the tests at the level a nurse actually uses the sheets. The discharge click may write records for 9004, so the second test clears categories "17" and "21" for that patient in its finally block, as the neighbouring neonatal test does. If either test fails against the current sheets, the matching production code still needs a look.